Storage.Set keeps handing back the old cached row instead of the new bytes. If one row fails while a grid's Values loads, the grid stays stuck with a half-filled dictionary and never retries. Writes should show up on the next Get, and a failed Values load should be retryable.

Today Storage.Set only saves through Persistence.SaveKey and never touches InstanceCache, so a later Get on that key returns the stale instance. I'll drop the cache entry on Set, after the save, and move Remove's cache clear after persistence too. In the grid's Values getter, _values is assigned before the loop. Any exception from Get therefore leaves a partial dictionary that later reads return as-is. The catch also calls Get again to build its message, which probably throws again and loses the wrap. I'll fill a local dictionary, reuse the value already fetched in the message, and assign _values only once every row has loaded.

The tests should pin two things. First, after Set on a cached key, Get returns the new data, 11 and "blue". Second, I put a FruitGrid in the cache under the Plum key so that row fails to load. Values must then throw. After the bogus entry is removed, the same grid's Values must return all three rows.